On the Cattle Groups screen, cutting a period (from the cell button or from the button's list) only removes it from the screen. The feedlot file still holds it, so reopening shows it again. Pasting a copied or cut period can also overwrite the source period's stored row, and it keeps the source group's link even when pasted into another group. The file should always match what the screen shows, and a cut period should leave the file the same way a cut group does.

Both cut paths behave the same way today. They capture the period into CopiedPeriod and then call CurrentCG.DeletePeriod, which only changes the in-memory group, so nothing removes the stored row. I'll call DBDeletePeriod with the period's name, the group and the captured period in both paths. The call goes after the capture and before the in-memory delete, while the period is still intact. A cut group already leaves the file, so this matches it. I considered deferring the delete until paste, but a cut that is never pasted would then linger on reopen, and the screen would disagree with the file.

Paste builds the new period with New clsPeriods(CopiedPeriod, NewPeriodName). The copy constructor carries over the source's PeriodID, so saving the group probably writes the copy over the source's row. The copy constructor needs to set _PeriodID to -1, so the copy counts as a new period until DBAddPeriod stores it. I won't treat paste as a move that keeps the ID, because the same copy can be pasted more than once. The copy also inherits GroupID, GroupName and GroupArrivalDate from the source. Paste has to overwrite those with CurrentCG's values so that saving the group it was pasted into writes it there.

A test should reopen the group from the file and compare its periods, by name and start date, with the ones the screen shows. It should do this after a copy and paste, and after a cut made from the cell and from the list. A cut period should be absent from the file until it is pasted, and the source period's row should still be intact after a paste.